When a chart is split into panes, painting a pane's frame fails because the method that draws it, LM, still throws a "not implemented" error. This breaks rendering of any multi-pane chart. Each pane should get a simple frame in the axis-line colour around its part of the plot. Panes with no frame to draw should stay silent rather than fail.

Right now LM(ViewSettings) just throws NotImplementedException. A chart whose pane has a frame to paint therefore fails during painting, whatever else is set up. I want it to draw a one-pixel rectangle around the pane's area. That area starts from the scale's m_rcChart. akx and aky inset it along the category direction, from the left and right when m_bHorizontal is set, and from the bottom and top otherwise. I'm treating akz as the switch for whether a frame is wanted. Its meaning is unclear from the name, but zero plainly has to mean nothing to draw.

Edge cases: return early when akz is zero, or when gr, its m_gx, m_scaleInfo or m_chart is null. Also skip rectangles with a width or height of one pixel or less, so that the width minus one and height minus one never go negative. The pen colour comes from the chart's AxisGridLines element colour, so the frame matches the axes without adding a new setting. I save CurrentObject, clear it while drawing, and restore it afterwards, so that hit-testing does not attribute the frame to whatever object is current. I also dispose the pen. A test should paint a pane in both orientations and confirm the frame follows the insets. It should also check that a zero akz or a degenerate rectangle draws nothing and throws nothing.